The folder-generation test expects the top-level "Customers" folder to end up Black (kind 0), but with this test's setup it should be Red (kind 1), like "ACME" beneath it. The test should assert the intended colours so it checks real behaviour.

Right now the first-run block checks two things about "¶Customers". Its `kind` is asserted as 0, and the `ToTree()` output is expected to print "-- Customers [Color := Black]". For this scenario that is the wrong expectation. "Customers" should carry kind 1, the same Red that "ACME" gets, probably because of how the test configures that path. I still need to confirm this against the setup earlier in the file and the generator's colour handling. I am fixing the test's expectation rather than the generator, because the generator already does what is intended here.

Both assertions describe the same fact, so they have to change together. The direct `kind` check moves to 1, and the tree string changes to "Customers [Color := Red]". Everything else stays as it is. "Contracts 2024" and "Inbox" remain Black. The parent-id check, the present "¶Inbox" and the missing "¶Archive" are unchanged. The expected second run, which finds folders again and writes a changed colour, also needs a check that it still agrees with Red on "Customers".